When a user runs under a culture whose default calendar isn't Gregorian, such as Thai (th-TH, Buddhist era), the custom calendar's holiday dates appear to be written with the local-calendar year. The server then gets dates centuries off, or they don't read back. Holidays should always be exchanged as Gregorian dates, whatever the user's regional settings.

Building the custom-calendar parameter goes through CalendarUtil.ToCustomCalendarParam, which produces a "holidays" param. CalendarUtil.FromHolidaysParam reads it back. I still need to confirm how the dates are turned into text. The symptom points to formatting and parsing with CultureInfo.CurrentCulture. Under th-TH that culture's calendar is ThaiBuddhistCalendar, so 3 May 2010 comes out with year 2553. Depending on the parser, that is either rejected or read as a Gregorian year 2553. I'd rather pin both directions to CultureInfo.InvariantCulture where the param is built and read than touch the thread culture globally. The wire format is a protocol concern, and the user's culture should still drive what the UI displays. Writing and reading must change together, or the round trip still breaks.

The test sets CurrentCulture to th-TH and builds a CustomCalendar with one holiday and no periodic holidays. It converts the calendar to the param, pulls out "holidays", and checks that FromHolidaysParam gives back exactly the original dates. It restores the previous culture in a finally block so other tests aren't affected. A simple round trip catches mismatched write and read cultures. If the read side also ends up culture-bound and agrees with the write side, the test may not catch it, so the invariant-culture handling itself needs a look as well.